The null checks in the loading screen code are written as double negatives, for example `!(x != null)` and `!(x == null)`. They are correct, but each one takes a moment to untangle, and the style is inconsistent with how most of the codebase reads. I'd like these checks in the loading screen (`GetDisplayStyle`, the queue lookup, the style-change handler, and the save gathering and flushing helpers) rewritten as direct comparisons. Behaviour must stay exactly as it is: same fallbacks when no instance exists, same early returns. This is purely a readability cleanup, so future readers stop tripping over the inverted conditions.

Each null check in LoadingScreen currently wraps a comparison in a negation. `GetDisplayStyle` returns `DisplayStyle.Background` when `!(_loadingScreenInst != null)`. The queue accessor returns the instance's `_queue` when `!(_loadingScreenInst == null)` and otherwise falls back to `_pendingQueue`. The style setter returns early on `!(this.screenManager != null)`. `BeginGatheringSaves`, `EndGatheringSaves` and `FlushSaves` all bail out on `!(_loadingScreenInst != null)`. Logically, `!(a != null)` is `a == null` and `!(a == null)` is `a != null`, so each of these can be written as one plain comparison without the inverting wrapper.

I keep the `==` and `!=` operators instead of switching to `is null` or null-propagation. In Unity, a destroyed object can compare equal to null through the overloaded operator while the C# reference is still non-null. `is null` or `?.` would skip that overload and change behaviour for a screen that has already been torn down. Staying with `==` and `!=` keeps calls to the same overloaded operator pair, each swapped for its complement, just without the extra negation. I also keep the existing branch order of each ternary so the fallbacks stay where they are, since the Background default and the pending-queue default both matter before `Initialize` has run.

No callers need to change, because no signatures move. The other files in this cleanup probably follow the same pattern and get the same treatment, and each one needs its own check of which comparison it inverts. Tests should pin down the edge cases: `GetDisplayStyle` returns Background with no instance, queries go to the pending queue before an instance exists, the three save helpers do nothing without an instance, and the style change returns early when `screenManager` is missing.